The app has three related problems. A failure in the heartbeat crashes the whole program instead of just leaving the heartbeat off. When only the legacy USB driver is missing, the user is prompted to install drivers, but nothing gets installed. On exit, the app and its bootstrapper are never disposed, so their resources are not released. The app should keep running without the heartbeat, install every driver it prompted for, and clean up on shutdown.

The heartbeat setup wraps its work in a lambda. The catch logs "Heartbeat failed!" and then rethrows. Since this runs on a pool thread, nothing observes the rethrown exception, so it ends the process. I'll stop rethrowing and keep the error log, with a comment explaining why. A test should make heartbeat startup throw and check that the app survives with the error logged. In InstallMissingDriversAsync, option starts as default and only ever gains CalvolorDrivers.Usb. So a report where only the legacy driver is missing produces an empty option, even though IsDrivingMissing prompted for it. I'll seed option with CalvolorDrivers.UsbLegacy whenever report.IsLegacyUsbDriverInstalled is false. Tests should cover legacy-only missing, USB-only missing, both missing, and none missing.

OnExit sets shutdownEvent and calls base.OnExit but never disposes the app. I'll call this.Dispose() after base.OnExit. The comment there says the watcher loop disposes both event handles, and Dispose(bool) disposes them again. Wait handles probably tolerate a second dispose, but I'll check that, along with any race against the loop. I also want the bootstrapper's resources released. Disposing a freshly constructed AppBootstrapper only helps if its Dispose reaches shared state, so I need to confirm that, or hold onto the instance that was actually used.